Pressing and releasing the PTZ pad buttons swaps their skin images each time, but the image that gets replaced is never released. Its skin file stays locked and memory builds up the longer the pad is used. Separately, releasing the menu Set or Back button changes the look of the menu Left and Right buttons, which were never touched. Replaced images should be released, and Set and Back should leave the other buttons alone.

Today both handlers, the press one and `PanTiltCmdStop`, pick a branch per button and assign a fresh `Image.FromFile(skinspath + ...)` to the sender's `BackgroundImage`. The previous image is just dropped. An image loaded from a file keeps that file open until it is disposed, so every press and release leaves an open skin file and a GDI image waiting on the finalizer. I plan to take the sender's current `BackgroundImage` before the `try` and dispose it in a `finally`, but only if it is non-null and the control no longer holds it. That covers a branch that sets nothing, and it covers an exception thrown before the assignment, so nothing still in use gets disposed. I'm using one check in `finally` rather than disposing in each of the many branches, so a new branch can't forget it.

This only works if each branch replaces the sender's own image. The Set and Back branches in `PanTiltCmdStop` instead assign to `btnMenuLeft` and `btnMenuRight`. That looks like a copy slip, and it would leak those images and restyle buttons the user never pressed, so I'm dropping those two assignments. I should still check whether anything else assigns images to a control other than the sender. The test should press and release Set and Back and confirm that `btnMenuLeft` and `btnMenuRight` keep their starting image, which is null in the test. It should also confirm that pressed buttons still differ from the pad skin.